The central game-logic manager class in MyScripts.GameDesign.GameLogic is hard to read and maintain. Its events region declares a delegate type next to nearly every static event. Its inspector section also carries debug UI, wardrobe, cheat, end-game, chat-colour and demo fields, plus a couple of private flags, that no longer belong to this class. I want the class slimmed down to its real job. Every static event must keep its name and signature so existing subscribers and raisers keep working. The props-by-type array should stay sized by the interaction-type enum. The project must still compile and play exactly as before.

Today the events region pairs each public static event with a delegate type declared inside the class, for example OnQuestPhaseFinished for OnQuestPhaseFinish and _OnPropHealthChange for OnPropHealthChange. The region covers props, animals, tourist NPCs, vehicles, pedestals, staff and pets. The ordering is inconsistent: sometimes the delegate comes before the event, and from the tourist NPC section onward it comes after. Because every delegate is nested, any outside code that names one of these types has to qualify it with the manager class. That couples every subscriber to this one large file.

My plan is to take every delegate declaration out of the class and keep only the event fields, with unchanged names and delegate type names. The delegate types will then live at namespace level elsewhere in the project, so the events resolve to them without qualification. Subscribers that only use += and -= with matching method signatures should not notice the move. Any code that spells out the nested form, such as the manager's class name followed by a delegate name, has to drop that prefix. I still need to search the project for such references. I am deliberately not turning these into Action or UnityEvent fields, even though many signatures would fit Action<...>. That would change the event types and force edits in every raiser and subscriber, and the goal is reorganisation without behaviour change.

The parentPropsByType array is currently sized with Enum.GetNames(typeof(InteractableProp.InteractionType)).Length, so it depends on an enum nested in the prop class. I will reference InteractionType directly, which assumes the enum is reachable at namespace level alongside the delegates. I have to confirm that move happens with it, or this field won't compile. The array length must stay identical, or serialized entries in the scene would shift or be lost.

In the inspector section I'm removing debugUiWindow, debugItemIds, parentForObjsByPlayer, parentForAnimalsByPlayer, and the wardrobe button, window, title and animator references. Also going are _doNotLoadAnyProps, _doNotLoadSubmap, _endGameScene, the five chat colour fields and the two demo object arrays, along with their headers. Under private variables, _gamePadActive and _storyCompletedInGame are going too. None of this is safe to drop until I check the rest of the file and the project for reads of these fields. Removing a field that is still used breaks the build. Quietly deleting logic that depended on, say, the cheat flags or the chat colours would change behaviour. Where something is still needed, it should probably move to the class that owns that concern rather than be deleted outright. Unity will simply ignore the orphaned serialized values in scenes and prefabs. That part is harmless, but I need to re-wire anything whose reference moves to another component.

One thing to watch is naming collisions. Once the delegates are namespace-level types, names like _OnPropShopOpen or OnQuestPhaseFinished must not clash with existing types in the same namespace. A type whose name matches a member somewhere could also create an ambiguity. The compiler will catch this, but I would rather pick up on it up front. The non-underscore OnQuestPhaseFinished next to the event OnQuestPhaseFinish is the one most likely to confuse readers, but I'm leaving its name alone to avoid churn.

For verification, the whole project has to compile with no missing-type or missing-member errors. The manager's inspector in the main scenes should still show the props-by-type array with the same slots filled. A play-through should exercise a sample of events from several groups, such as quest phase finish, a prop health change, a shop sale, an animal position sync and a pet happiness change. Those checks confirm subscribers still receive calls with the same arguments.